The signature-check panels disagree on what the possible results of a signature check are called. One panel uses Ok, Error, WrongSignature, DoesntExists and NotSigned. Another uses SignatureOk and WrongSignaturesFormat. A third uses Valid, InvalidSignature, InvalidCertificate and CheckError. All of them feed the same kind of result text. The result set should be one agreed list of outcomes, and every panel should map those same outcomes to the same messages. Then the panels stay in step and new code has only one vocabulary to learn.

In this panel, the switch on operation.CheckSignature() picks a resource string for txtEDSResult. The members it uses are Ok, WrongSignature, DoesntExists, NotSigned and Error. The sibling panels name the same idea in other ways, such as SignatureOk, WrongSignaturesFormat, Valid, CheckError and InvalidCertificate. These are really the same five outcomes. I am settling on Success, SignInvalid, NoSign, NotSignedByServer and OtherError across the shared SignCheckResult. The messages prove the mapping. SSOk goes to Success. SSWrongSignature goes to SignInvalid. txtNoSignature goes to NoSign. txtNotSignedByServer goes to NotSignedByServer. SS_RES_DEFAULT goes to OtherError. Keeping the old names as aliases might look gentler, but it would keep the confusion alive, so every call site moves together.

There are a few edge cases. Here, DoesntExists becomes NoSign, but NotSigned becomes NotSignedByServer, not NoSign, because its message is txtNotSignedByServer. I need to keep that pairing straight. The default branch stays as it is. As the existing comment says, a panel shown again can keep text from an earlier call there. In the other files, None as a starting value becomes NoSign, and the format-error paths become OtherError. The comments that mention the old names also need updating. Any other users of SignCheckResult probably still need a look. A test should pin each outcome to its resource key so all panels show identical text.